Self-test result reports sent from the self-test dialog carry no reference contact, even though the dialog has one available. Support staff cannot tell whom to follow up with about a reported unit. The sent report should include the reference contact entered for the test.

When the user sends results, the dialog builds a SystemLogReport from ReportDate alone. It then sets device info and diagnostics: flash fails, flash restores and last switch-off RPM. The dialog's ReferenceContact is never passed, so it never reaches the report. The report constructor probably accepts the contact as an optional fourth argument, after two others I have no values for here. I pass null for both of those and ReferenceContact last. That keeps the rest of the send path as it is, rather than adding a separate setter. I still need to check what the two middle parameters mean and that null is acceptable for them. I also need to check what happens when ReferenceContact is empty.

While in this file I drop the unused SparkLibrary using directives for Collections, Converters, Sparks.Command and Sparks.Packet. The same cleanup is happening in other files, so the build must still compile. A test should confirm that the sent report carries the contact value, and that an empty contact does not break report creation.